In stage 4, once the last letter or number is matched the game should be over. Today a new round still starts afterwards, the progress bar advances again, and the end screen can be moved a second time. The finished game should stay finished.

When a match lands, the controller destroys the sign, increments countMatch and countParty, and calls comprobarJuegoDebeTerminar. Later, probably on a delay, generarNewParty runs unconditionally. It sends "aumentar" to BarraProgreso, calls comprobarJuegoDebeTerminar a second time, and asks the Generador for a new party. On the final match that means an extra bar step, a second end-screen move, and a fresh round behind the end screen. The existing comment even admits the end screen can be moved more than once.

I'll return early from generarNewParty when countParty has reached GeneradorStage4.cantLetrasNumerosParaJugar. I'll drop the comment because it no longer holds. Guarding inside generarNewParty covers every caller, which is simpler than hunting down where it gets scheduled. Earlier rounds are unchanged, since the threshold isn't met yet. The bar keeps its last step. I still need to check that comprobarJuegoDebeTerminar uses the same threshold, so the end screen still appears. A test should match the final item, let time pass, and assert that no new round spawns, the bar doesn't advance again, and the end screen moves exactly once.